The self-diagnosis status reported by the instrument's SelfDiagnosisSideManager has been simplified. It no longer distinguishes baseline match, match with suppression, mismatch, or self-check 3 versus self-check 4 data. Instead it reports pass, fail, or a baseline with no results. The acoustic plumbing availability checks still test the old statuses, so they no longer build or answer correctly. They need to follow the new status model so that self-diagnosis data is still reported as available, or clearable, when it should be.

Two checks in this class call GetNonCachedSelfDiagnosisStatus and compare the result against SelfDiagnosisManager.SelfDiagnosisStatus values. The first treats a baseline as present when the status is BaselineAvailableMatch, BaselineAvailableMatchWithSuppression or BaselineAvailableMismatch. IsSelfCheck3DataAvailableToClear accepts PassedSelf3DataAvailable or PassedSelf4DataAvailable. The enum is being reduced to Pass, Fail and BaselineExistsButNoResults, so these comparisons point at members that are going away. I map each old meaning onto the new set instead of keeping the old values alive as aliases, because keeping two vocabularies for one state invites drift. For the baseline check, a baseline exists whenever the status is Pass, Fail or BaselineExistsButNoResults. A matching baseline becomes Pass, a mismatch becomes Fail, and the no-results state also implies a baseline. The suppression variant probably folds into Pass, but the new status producer needs a look to confirm that.

For the clear check, both old "passed with data" states collapse into Pass. The comparison then reduces to a single Pass test. Other users of the old enum members elsewhere in the project probably need the same remapping. A test should feed each new status through a stubbed self-diagnosis manager and pin which of them each check accepts. In particular, BaselineExistsButNoResults and Fail must count as a baseline for the first check but not as clearable data.